When the sign-in's local redirect listener cannot start, for example because port 3039 is already taken, the program does not report a listener error. It either crashes with an unhandled exception or carries on as if sign-in had succeeded. A failed invoice approval task is also ignored, so no error status is written. Both failures should end with a clear error status in the result, and a note in the log for the approval case, so that calling software can tell them apart from success. Several related token and retry faults should be fixed alongside.

Right now Main calls HttpServer.Listener() directly. If the listener throws before it returns its task, which probably happens when port 3039 is in use, the exception escapes as an unhandled one. If it fails later, the task ends faulted. The polling loop only exits once the task IsCompleted, and that is true for faulted and cancelled tasks too. So the check after the loop always passes, the ListenerError branch never runs, and GetCodeUrl is called after a failure. If it returns null, IndexOf throws.

I will wrap the call in Task.Run so that any exception becomes a faulted task. Then I will switch the check to IsCompletedSuccessfully so that faults and cancellations go to ListenerError. I thought about wrapping the call in a try/catch instead. That would only catch synchronous throws and would still leave the IsCompleted bug. Since GetCodeUrl can return null when the listener stops without a callback, I will null-guard it with ?. and fall back to -1. That sends a missing code down the existing "no code" path rather than crashing. The invoice approval wait has the same blind spot. After its loop I will check IsCompletedSuccessfully, log the base exception message, and set resultToOALocal to ErrorInvoiceApprovalProcess.

Some of the service code needs work too. The retry loop for approval clears only the server error on each pass, so a 500 followed by a 200 still reports a failure. _lastError has to be reset to Success at the top of each attempt. UpdateIRSOpenApiFile logs a user-ID mismatch but then overwrites the file anyway and returns Success. It should set TokenInvalid and skip the write when _lastError is no longer Success. Its doc comment needs updating to say that. The test helper also needs a reusable free-port probe and an address override for Run.

The tests should pin down three things. First, holding port 3039 with a TcpListener should make sign-in end with status 3, which is probably the ListenerError value. The test then has to accept and close the browser's connection. Second, a token file copied from company 7 to company 8 should make sign-in fail and leave "7" as the file's first line. Third, a stub server that answers 500 and then 200 should produce the approval number.